Some arithmetic in the game's bookkeeping is hard to read. The offline-reward minutes are computed with a chain of bare divisors and a comment explaining them, and the per-location earning formula has layers of redundant parentheses. A few leftover noise spots remain, such as an interpolated string with nothing to interpolate. Tidy these so they read clearly, with no change to rewards or earnings.

On a fresh launch, while `Time.realtimeSinceStartup < 5`, `GameInfo` works out the minutes the player was away. It takes `CurrentTime.ToFileTimeUtc() - GameData.LastTime` and divides by 1000, 1000, 10 and then 60. That is 600,000,000 ticks, which is exactly one minute of 100 ns FILETIME ticks. `TimeSpan.TicksPerMinute` uses the same tick size and has the same value. Dividing by it states the intent directly and gives the same truncated long result for every input. The comment shrinks to match, and the existing 1440 cap stays as it is. I should confirm the file already imports the `System` namespace so `TimeSpan` resolves.

The earning expression is `(AthleteLevel * SellPerSec * (1.5f + 3.5f * (SpeedLevel / 100f)) + (FansLevel - 1) * PricePerFans * 12) / 60`. I only drop parentheses that don't affect precedence, so the evaluation order and float promotion stay the same. `Enhance.LogEvent($"First start")` becomes a plain literal. Similar tidying probably goes into other scripts, like an unused using or a doubly parenthesized `GetComponent<Renderer>()`.

Nothing should change behaviour. A test should pin that a known gap gives the same minutes as before, for example 90 minutes gives 90 and anything over a day gives 1440. It should also check that the earning function returns identical values for a few level combinations.